Importing an SCL file goes wrong for LREAL/FLOAT64 attributes. Their value is parsed with the German number rules that the importer sets at startup, so a value such as "1.5" is not read as one and a half. The range check against Min/Max then gives the wrong answer. The value should be read the way REAL values already are, with either a dot or a comma as the decimal separator. Separately, a data-set member with a missing path should not crash the import.

Import sets the thread culture to de-DE at the start, so every Convert call without an explicit culture uses a comma as the decimal separator. In the LREAL/FLOAT64 branch of the range check, the comment says REAL "above" is parsed differently. Probably REAL turns commas into dots and parses with an English culture. LREAL instead calls System.Convert.ToDouble(sNewValue) with no culture. Under de-DE the dot in "1.5" is taken as a group separator, so the value comes out wrong or fails to parse, and bResult is wrong.

I'll parse the value the same way REAL does: replace "," with "." and parse with new CultureInfo("en"). I'm leaving Min and Max on the thread culture. That follows the existing comment, and they come from the configurator's own property data, whose format I'd still want to confirm before changing it. I'll update both comments to say that the value is parsed like REAL and that the limits use the thread culture. One edge case: a value with a thousands separator such as "1,000.5" becomes "1.000.5" and fails to parse. The existing try block handles that the same way REAL does.

In GetDSElement, sPath.Split throws if sPath is null. Splitting an empty string instead gives a single empty segment, which probably just fails to resolve to an element. A test should import an LREAL value "1.5" and a value "1,5" against limits that include 1.5 and expect both to pass. It should also call GetDSElement with a null path and expect no exception.